ColorearFormulario is meant to load the company logo into any PictureBox named "LogoFrame2". It reads the file name from the empresas record and looks for the file in the ArchivosConfiguracion folder next to the executable. Nothing in the tests checks this today. The path is also built by string concatenation with a hard-coded backslash, which is fragile. The logo should load reliably from that folder, and the coloring test should prove that a real image file ends up in the picture box.

In the colorizer, the LogoFrame2 branch reads a row and then checks System.IO.File.Exists. If the file exists, it calls Picture.Load on Application.StartupPath & "\ArchivosConfiguracion\" & dr("LogoFrame2"). The same code appears twice in the class. Gluing the path together with a literal backslash works only when the separator is a backslash and nothing doubles up. IO.Path.Combine with the three parts states the intent directly and leaves separators to the framework. So I'll change both occurrences the same way and keep the existence check, so a missing file still leaves the PictureBox untouched.

The test needs to exercise this path for real. I'll add a PictureBox named "LogoFrame2" to the form. Then I'll write a tiny 3×2 PNG into ArchivosConfiguracion under Application.StartupPath, with a GUID in the file name so runs don't collide. I'll insert that bare file name into empresas, since the code adds the folder itself. The folder may not exist on a clean test machine, so I'll record whether I created it. Cleanup goes in a Finally around ColorearFormulario: delete the file, and remove the folder only if this test made it, so an existing configuration folder survives.

The Bitmap used to write the PNG sits in a Using block, so its handle is released before the file is loaded and later deleted. For the assertion, logo.Image.Size must equal 3×2. That shows the exact file written here was loaded, not left empty or taken from some other image.